The enum members used across the view-models have been renamed, and this view-model still refers to the old command names for edit/rename and delete. It needs to use the current members so the project builds and the tile commands keep working as before.

This constructor builds a collection of TypedCommandVM entries. It creates an edit/rename command and a delete command, each with a can-execute lambda that returns true. They are tagged with EnumTypeCommand.EditRennommer and EnumTypeCommand.Supprimer. The enum's vocabulary is probably moving to noun forms. Other view-models also go from EnumTypeCommand.Ajouter to Ajout, from EnumTypeReportVM.Chart to Histogramme, and from EnumAutorisation.OK to Autorised. If the old names are gone, this file no longer compiles. So I switch to Modification and Suppression and leave the lambdas and the Commands.Add calls as they are.

I could keep the old names alive as aliases, but that would split the vocabulary. Renaming every reference keeps one consistent set. I still need to check for other places that use the old names, such as XAML bindings, converters or DataTemplates that key on these values. Those may also need updating. A test should confirm that the Commands collection holds exactly one Modification and one Suppression command, and that both can execute.